The Mach-O loading code names its list of chained-fixup rebase entries "rebas", and the value coming back from chained-fixup parsing "newRebas". The abbreviation is awkward, looks like a typo, and does not match the fuller names used beside it, such as binds and tries. Rename these so the parsing code reads clearly and consistently. Behavior must not change.

Right now the header-parsing path in MachoFile builds three lists, tries, binds and rebas. It passes all three into ParseLoadCommands, which takes them as parameters named exportTries, binds and rebas. Inside ParseLoadCommands, the chained-fixups branch deconstructs the tuple from ParseChainedFixups into newBinds and newRebas, then appends each to its list. The truncated "rebas" stands out next to "binds". A reader could also take it for a misspelling of some other term, not the plural of "rebase" that the ChainRebaseEntry type implies.

I'm treating this as a pure rename. The local in the caller, the ParseLoadCommands parameter, and the tuple element all become rebases and newRebases. I'm leaving exportTries alone, even though the caller's list is called tries, to keep the scope to the misspelling. Nothing else in the file should refer to these names, but I'll search for any other use of "rebas" as a prefix to be sure. They are a local, a private method's parameter and a deconstruction variable, so no callers outside the class are affected. The list is still filled only through AddRange inside the try block. It still goes nowhere after ParseLoadCommands, since ParseImportExport only takes tries and binds. No new test is needed. The existing build and any Mach-O loading tests just need to keep passing.